The prompt that offers to move the default virtual address onto the licence's station address is gated on an edition name that no longer matches the rest of the tray code, which now speaks of Basic and Professional editions. Professional licence holders should be offered the switch consistently.

Today `requestAddressChange` shows the `virtualAddressAssigned` prompt only when `LicencingInfo.Edition` equals `ALMELIXVersion.ENTERPRISE` and the serial number is not `ulong.MaxValue`. The surrounding code is moving to a two-tier naming. The tray holder now tests for `Professional` and `Basic`, and the actions button also tests for `Professional`. The address dialog already creates the licence-assigned default address only for `Professional` with the same serial condition. So the prompt that offers the same switch is gated differently from the code that creates that address in the first place. `ENTERPRISE` probably no longer exists in the enum at all, which would also break the build.

I'll compare against `Professional` and leave the serial-number test, the non-blocking `Show()` call and the header comment's description otherwise intact. The header comment needs its wording updated to match. The caller in the tray holder reaches this method when `NewAddress.tkn` exists and the "default" address differs from `stationAddress`. A test should pin down that a Professional edition with a normal serial gets the prompt, and that a Basic edition does not.